In the evolution line tabs, clicking the gold cost column header of the branch list does not sort the branches by cost. Users who compare evolution branches by how much gold they need want that column to sort like the other columns do.

The comparator for DocEvolutionBranchEntity switches on a Sort enum with entries for Id, StatusCode, BranchName, FromMonsterId, ToMonsterId and LineName. Any value it does not handle falls through to the default case, which compares by Id. There is no entry for the branch's GoldCost, so the cost column has no sort of its own. I'm adding a GoldCost value to the enum and a case that calls DocMonsterDash.CompareKey on a.GoldCost and b.GoldCost. That follows the pattern the other fields already use and keeps sortOrder handling in one place, so I don't need a special comparison.

The main window's map from column index to Sort also has to change. It currently maps indexes 3 to 5 to FromMonsterId, ToMonsterId and LineName, which probably no longer matches the column order. I'm moving LineName to 3, the two monster ids to 4 and 5, and adding GoldCost at 6. A test should give the branches different costs, click column 6 in the Water tab, and check that the branch order changes to match the costs.